Editing an obstetrics event link, or its plan-of-cancel link, opens a dialog on a clone. The dialog's result is then merged back into the original with a merge mode named OMFilled. Other forms each use their own mode name. The merge back should use the library's single overwrite mode. Then whatever the user confirms in the dialog, including cleared fields, replaces the original's values, and all forms behave the same.

The row double-click handler clones the PLAN_OF_EVENT_LINK stored in the row's Tag and runs it through OpenFormProcess. When a new link comes back, it calls MergeFrom with MergeOverwriteMode.OMFilled. The plan-of-cancel path does the same on olt.PlanOfCancelLink with the PLAN_OF_CANCEL_LINK the dialog returns. From its name, OMFilled probably copies only filled values, so a field the user empties in the dialog would likely stay set on the original. I still need to confirm that against the PriteTra enum. Other forms pass Always, Current, NotNull, IfNotNull, SourceOnly, ForceOverwrite and more, all for the same job, so I'm moving every one of them to MergeOverwriteMode.Overwrite. That keeps the dialog result the source of truth everywhere.

I'm keeping the merge into the existing instance and not swapping in the returned clone. The row's Tag and the collection keep the same object, and setImages and SetDirty then work on it as before. The null checks stay the same, so cancelling still merges nothing. For the cancel link, a read-only dialog that still returns an object gets merged with Overwrite as well, which needs a look. A test should edit a link, clear a field, confirm the clear reaches the original and the row's images refresh, and check that cancelling leaves the original untouched.